In the connection wizard, building the row for an LSP fails with an index-out-of-range error when the LSP has fewer than two edge nodes. The tunnel name should fall back to empty text in that case, matching how the rest of this code already handles short edge-node lists, so the wizard keeps working instead of throwing.

Right now the TunnelName value on the ElementPropertyRowTag is built by formatting DEFINES.TUNNELNAME_FORMAT with handler.ConnectionName, lsp.EdgeNodes[0].Name and lsp.EdgeNodes[1].Name. It indexes both entries without checking. The existing comment says checks further down in the file guard on Count, so this line is the odd one out: an LSP with zero or one edge node throws here before any of those guards run.

I'll guard the format call with lsp.EdgeNodes.Count > 1 and fall back to an empty string otherwise. That follows what the comment says the later checks do and keeps the key present on the row tag. The alternative is skipping the row or leaving TunnelName unset, but that could change what downstream consumers of the row expect, so empty text is the smaller change. I'll rewrite the comment to describe the new behaviour. A test should cover LSPs with zero, one and two edge nodes: an empty TunnelName for the first two, the formatted name for the last, and no exception in any case.